The OfflineView checks for the time game mode by casting the room's "type" property to the level-type enum, then to int, and comparing with 0. That hides which mode is meant and would break silently if the enum order changed. The check should name the mode directly.

At two points, OfflineView reads PhotonNetwork.room.customProperties["type"], casts it to Menu.Level.Type, and then casts that to int to compare with 0. The first is during setup, where it decides whether to show the points label and call Spawn. The second is when pcount reaches pointsToGo, where it decides whether to call EndTime. The bare 0 only means the time mode because time happens to be the first enum member. Reordering the enum would quietly send both branches to the wrong mode. I will compare the cast value against Menu.Level.Type.time. This keeps the enum cast, so the stored property must still be something that unboxes to that enum, which is the same requirement as today.

The behaviour should not change. A test should confirm that a room whose type is time still spawns on start and ends through EndTime once enough points are reached, and that other types do neither. This goes with a general readability pass that removes redundant casts and unclear names in other views.